Tests that need the game booted to the main menu each do it differently. Some call a BootScenes helper. MainMenuTests builds its own menu scene layout and press helper. PauseMenuTests carries its own HUD layout string. I want one way to boot the game with a chosen set of scene objects, so input, scene switch and boot tests all start from the same menu setup and stay in step.

Right now InputTests opens each test with BootScenes.Boot(30), and SceneSwitchTests does the same with BootScenes.Boot(90). MainMenuTests does its own version: it calls TestGame.Boot(0), provides the boot scenes and a hand-written Menu_Promo layout, then runs 120 frames. It also keeps a public Press helper. Having several boot paths means the menu layout lives in more than one place and could drift. I'll give TestGame.Boot a params list of scene names whose SceneObjects layouts get provided before the GameInit object starts. The menu layout then probably becomes SceneObjects.Menu. Every caller becomes TestGame.Boot(frames, SceneObjects.Menu), and the frame counts stay as they are (30, 90, 120). Press moves into TestGame. I'm folding this into TestGame rather than keeping BootScenes as a wrapper because TestGame already owns Reset and Boot.

In InputTests only the boot line changes; the scripted buttons and axes stay the same. BootTests also has to change. Its Continue call becomes SceneObjects.Provide(SceneObjects.Menu) followed by EnginePlayer.RunFrames(30). The input tests should still see UISUBMIT and the camera axis arrive after the same 30 frames.